The deck editor's collection view has almost no end-to-end coverage. Today only one test opens it, and all that test checks is that right-clicking a card opens its info window and that Escape closes that window. Nothing checks that a horizontal swipe across the collection turns to the next page. Nothing checks that choosing a different sort in the editor's dropdown actually reorders the cards. Both are core interactions that players rely on, so a regression in either would go unnoticed. I want tests that drive the real menu flow and pin down both behaviours.

The existing deck-editor test goes through the full flow itself. It waits until the menu is usable, clicks the main menu's deck button, waits for the first collection card's visuals to appear, and then right-clicks that card. The card's path is a long string constant that lives inside the test. If I write two more tests in the same style, I would copy that opening sequence and that path twice more. So I plan to pull the shared parts into small helpers: the cards panel path, a function that builds the path for the card visuals at a given place, and an opener. The right-click test then calls the opener and keeps its own assertions as they are.

In the opener I want to wait for the twelfth card (index 11) rather than the first. The first page should hold 12 of the player's 16 cards, so waiting for index 11 means the page is fully laid out before a test reads it or drags across it. Waiting for card #0, as the current test does, could let the sort test take a snapshot of a half-built page. I should check that the starting collection really has at least 12 cards on the first page. If it does not, the wait will simply time out.

For the swipe test, I don't want to guess at internal state. I'll subscribe to the `PageSwipe` component's `OnSelectedPageChanged` event on the panel's `pageSwipe` child and record each target page. Then I drag from the `backgroundDragListener` to the visuals of card 4, which should sit about 300 pixels to the left of where the drag starts. The right assertion is that the first recorded turn is to page 1. I check the first event because the component might raise more than one. The drag has to go through the background listener and not a card, because a card might consume the drag itself. I still need to confirm that `GameSession.Drag` takes a GameObject as its source and a path as its target, and that it returns whether the drag happened.

For the sort test, I'll snapshot the card ids on the current page using each `DeckEditCollectionCard`'s `Item?.CardId`, and write that as a null-safe access in case a slot is empty. Then I choose the "sort-name" option in the `sortDropdown` through `PlayerInput.Choose`. Finally I run until the page's sequence differs from the snapshot. I'm assuming the default order is by cost, and that ordering by name changes the first page for the test deck. If the two orders happened to match, the test would hang until it times out. That is worth checking against the fixture's cards.

These tests need `System.Collections.Generic` for the list and access to `PageSwipe`, `DeckEditCollectionCard` and `PlayerInput`. The usings probably need updating, and `PlayerInput.Choose` may not exist yet, so it may have to be added elsewhere.